The tool strip renderer in AlbeTix has dead assignments in its highlight and background drawing methods. DrawVelteVikItemHightlight and DrawVelteVikItemDisableHightlight each build an empty Rectangle and then overwrite it on the next line. The drop-down background path does the same and spreads one rectangle over three statements. The noise makes the drawing code harder to read and review. This belongs to a wider tidy-up of unused temporaries across the utility. Drawing output must not change.

Each of the three spots does the same thing. It declares a Rectangle, assigns new Rectangle(), and then immediately replaces that value with one computed from e.Graphics.VisibleClipBounds. In the two highlight methods the final rectangle is inset one pixel on every side, so the width and height are each reduced by 2. In the drop-down background branch it covers the full clip, starting at (0, 0). The first assignment is never read. Rectangle is a struct, so it allocates nothing, but it suggests a default value matters when it doesn't.

I'll make each one a single declaration that holds the computed rectangle directly. I could also pull a shared helper out of the two highlight methods, since they compute the same inset rectangle. I'll keep this to a local cleanup, though. The methods stay separate, and the existing comment about a 150×22 clip giving (1, 1, 148, 20) still describes the result. The int casts and the Width - 2 / Height - 2 arithmetic must stay exactly as they are. A very small clip could give a zero or negative size, and that case keeps behaving as it does now.

Nothing else in this file depends on these locals, so no callers need to change. The companion cleanup in other files follows the same idea: single-use StringBuilders, redundant pre-assignments, and magic SPI numbers. A test only needs to pin down that the highlight rectangle for a 150×22 clip stays (1, 1, 148, 20), and that the drop-down background fills the whole clip.